The reference edit control (Modules_Commun_Controls_ReferenceEdit) has two problems. Its code-behind does not compile on its own because the markup's buttons, labels and text boxes are not declared as fields on the partial class. Also, the "new" button sends users to a ReferenceNew.aspx page under the Parameters module, although the reference screens belong to the Commun module. The control should build, and the "new" button should open the Commun module's ReferenceNew.aspx page.

Right now the ReferenceEdit code-behind uses ImgBtnSave, ImgBtnNew, ImgBtnDelete, the paging buttons (ImgBtnDebut, ImgBtnPrés, ImgBtnSuiv, ImgBtnFin and the page buttons), LblDetail, and the French and English label and text box pairs. None of these are declared in the class, so the build depends on a designer partial that evidently isn't being picked up. The sibling controls in Projects get protected field declarations at the top of the class, so I'll do the same here. The names and types must match the markup IDs exactly, including the accented ImgBtnPrés, or the page parser will not bind them. The alternative is to regenerate a designer file. That would split the approach across the project, so I'm keeping it consistent with the other controls.

Separately, ImgBtnNew_Click builds its redirect from Session["SitePath"] plus a path under Modules/Parameters/WebUI. This control lives in Modules.Commun.Controls, so I'll point it at Modules/Commun/WebUI/ReferenceNew.aspx. I still need to confirm that page exists there, and check whether any other Parameters paths remain in this control. The redirect still calls ToString on Session["SitePath"], which will fail if the session value is missing. I'm not changing that. A test should check that clicking New redirects to the Commun path, and that the control renders with all the declared controls wired up.